The pawn contract (Jumnum) screens decide which database to use from their own setting, Swicht_ConnectionString_Jumnum, while the rest of the app follows Swicht_ConnectionString_Control. When the two settings disagree, contract prices, product groups, receipts, reductions and reports end up in a different database from everything else. Jumnum reads, writes and reports should follow the same database switch as the rest of the application, so that one setting controls where all data goes.

In this form, each write picks its connection by testing whether My.Settings.Swicht_ConnectionString_Jumnum is empty. Empty means M_cd.Cn and anything else means M_cd.Cn2. There are three such places: the insert near the top, the update that sets Code_ID on tb_Jumnum_Prd_List by Prd_Group, and the update of tb_Jumnum_Price by Code_ID. The sibling Jumnum forms use the same test, and so do the report data sources, which choose between Cn_Report and Cn_Report2. Because all of them key off the Jumnum-specific setting, someone who flips only the Control switch gets Jumnum data split from everything else. I could tell users to keep the two settings equal, but that leaves two knobs that can drift. Pointing every test at Swicht_ConnectionString_Control gives one source of truth.

The swap has to happen everywhere at once. If one form still read the old setting, a price update could go to a different database from the insert it depends on. That means all three spots here, plus the receive, remark, report, product, reduction and contract forms. Other users of the old setting probably exist elsewhere and still need a search. The comments that name Swicht_ConnectionString_Jumnum will then describe the wrong setting and should be reworded. In VB, a Nothing setting compares equal to "", so an unset Control value still selects Cn. A test should pin down that an empty Control value routes through Cn and a non-empty one through Cn2, whatever the Jumnum value is.